Numbers in the device tables are not shown consistently. Large 64-bit integer values come out rounded, so the user sees a value that is not the one the device holds. Callers have no shared way to write a number of any type with a fixed count of decimals, or with a number format chosen for an item. They also cannot fall back to scientific notation when the text would not fit the cell. Missing values should show as empty text. Integers should keep every digit, in the user's culture, and digit grouping must never get in the way of copying or reading a value back.

Right now this utility class formats numbers with a format string, through the ToNumberString overload that takes a format and a maximum length, and through ToSiPrefixString. There is nothing that accepts a count of decimals, a nullable value, an integer type or a boxed value of unknown type. So each caller probably converts to double first and then formats. For long and ulong that is the cause of the wrong display: a double cannot hold every integer that large, so big counters and identifiers come out rounded.

I want integers to skip the double entirely. For long? and ulong? I take the digits from the integer's own ToString in OriginalCurrentCulture. When decimals are requested, I append the culture's decimal separator and that many zeros, because an integer has no real fraction to show. Only when the text is longer than maxLength do I fall back to a double, written as "0.###E0". Scientific notation rounds anyway, so the precision loss does not matter there. Floats and doubles go through the existing string-format overload. The format is built from the decimals count: "0" followed by a point and the right number of zeros, or plain "0" when decimals is zero or less. When decimals is null I pass a null format, which gives general formatting. A null value of any nullable type becomes an empty string.

Values often reach the tables boxed, so I also need an overload that takes an object and dispatches on its type. long and ulong go to their own overloads. int widens to long and uint to ulong, so these keep every digit as well. Anything else is read as a double through Convert with the invariant culture. For items whose format is chosen by a NumberFormat enum, I read the format string from the member's Description attribute, and a missing or empty description means general formatting. I reuse the existing format-string overload for long and ulong. I still need to check which overload that call resolves to, in case it quietly widens to double.

The thin space gets a public constant. Grouped digits are meant for display only, so callers that copy a cell or parse an edited value need to strip it first. Those copy and parse paths still need a look so they all use the same constant. The table editors and the value-list matching that display these numbers should then call the new overloads instead of converting to double themselves.

Tests should pin down several cases. long.MaxValue, long.MinValue and ulong.MaxValue must print with all their digits. Decimals on an integer must append zeros after the culture's separator. A null value must give an empty string. Text longer than maxLength must switch to scientific notation. Boxed int and uint must take the integer path rather than the double one. Finally, a NumberFormat member without a description must produce general formatting.